In multi-page (non-single-page) web rendering, page tables are positioned with margin values that have no unit, so standards-mode browsers ignore them and pages stack wrongly. Separately, blank cells sometimes come out with a stray style, because the cached blank-cell HTML can be captured from a styled empty cell. Both should render correctly.

The table attribute string builds an inline style of margin:X 0 0 Y; from a PageRowBreakPixel difference and a PageColumnBreakPixel value, but the numbers carry no unit. CSS requires a unit for non-zero lengths, so browsers outside quirks mode drop the whole declaration and the page offset is lost. I'll append px to both computed values. The zeros in between can stay unitless. This only affects the non-single-page branch, because IsSinglePageMode emits no style at all.

Further down, _CurrentBlankCellHTML is cached the first time a cell is null, and later blank cells probably reuse that string. But a null cell can still have a non-zero CellStyleLookup (a row, column or sheet style), so the cached HTML may carry that style and leak it onto unrelated blank cells. I'll also require CellStyleLookup == 0 before caching. Tests should pin the emitted margin string with px, and should check that a styled empty cell rendered first does not pass its markup to later unstyled blanks.